The partData level in the Civil3D property bag comes back empty for pipes and structures. Every catalog field, such as material, wallThickness and floorThickness, reports null even when the part's catalog actually has those values. The same thing happens for pressure pipes, fittings and appurtenances. Consumers such as the MCP tools depend on this level to see catalog properties, so it needs to return the real catalog data. For structures, the partType-conditional fields (for example the StructJunction set) also have to work as intended.

Right now each partData level uses a resolver that returns the object unchanged, so the level object is the Pipe or Structure entity itself. Every field under it does "obj as PartDataRecord" and passes the result to ExtractPartDataValueFromPartData or ExtractPartDataStringValueFromPartData. An entity is never a PartDataRecord, so the cast always gives null and every catalog field comes out null. The pressure network levels have the same fault: they cast to PressureNetworkPartData, but their resolver also just passes the entity through.

The fix is to make each resolver return the catalog object. For Pipe, the resolver becomes ((Pipe)obj).PartData, and the existing "as PartDataRecord" casts then get real data. I could rewrite every field to cast the entity and reach into PartData itself, but that is many lines and would make the level resolver pointless. Fixing one resolver per level is smaller and matches how levels are meant to work. Structure needs more care. Its level uses WithConditionalFields keyed on "partType", and the condition probably reads that name from the level object, so returning only PartData would drop the key. For that reason I have the Structure resolver return an anonymous object holding partType (PartType.ToString()) and partData. I still need to check the structure fields below it, because a bare "obj as PartDataRecord" on that wrapper yields null, so they probably have to read the partData member instead. For the pressure parts, the resolver becomes ((PressurePart)obj).PartData, and the comments are updated to match.

There are edge cases to handle. If PartData is null, the fields should still come back null without throwing, and the direct casts assume the resolver only ever receives its own entity type. Tests should check three things: a pipe with a known material reports it, a StructJunction structure shows only its conditional fields with populated values, and each pressure part level returns non-null catalog strings.